The home screen's new-game settings need a fifth and hardest difficulty. Selecting it should show the name "Legend" and the description "The hardest challenge: every mistake counts." A game started on it should open the geoscape with that difficulty's starting resources, which appear in the resource display as "150 [+0]" and "75 [+0]". This gives experienced players a tougher option.

The home tests drive the game through a PlayerSession with scripted clicks and read back a "screen" dump. The existing flow accepts, clicks OK, picks the game mode, and then chooses a difficulty. Today there is probably no Difficulty4 entry in SharedData.DifficultyLevels, or it exists without a name, a description or its own starting resources. I plan to add the level to the game data rather than hard-code it in the view, so the settings screen builds a Difficulty4 button the same way it builds the others. The new level needs its localized name and description and its starting resources. Other files will change for this.

The new test clicks Difficulty4, checks that the screen dump contains the quoted name and the description, then starts the game and checks the resource text. I am also pinning down the load test, since adding data could affect it. After the home screen loads with no errors, the FreeCursor object's EventSystem should still start disabled, as the data sets it up.